The view trigger command handlers still test objects against the old state and type names of the Oracle.Management.Omo library. A view or trigger that has been dropped from the database is not reliably recognised as gone: the editor, refresh and create-script paths can go on as if the object exists, and the delete prompt names the object type in the old form. The handlers should use the library's current "not in the database" state and its current view and trigger type values, matching the table trigger and object type body handlers.

Each handler for view triggers follows the same pattern. It gets the owning view from the connection context with GetView, then looks up the trigger in vView.Triggers by its quoted name. If either result is null or has State equal to ObjectState.Unknown, it treats the object as gone. For a missing view it goes up to the parent node and reports against it, or reports nothing when there is no view ancestor. For a missing trigger it calls HandleObjectNotFound on the trigger's item. The create-script path also writes an error to the activity log. The delete-prompt override calls OnObjectDeletedPromptUser twice, once with TypeOfDatabaseObject.DbObject_View and once with DbObject_ViewTrigger.

The trouble is that these names no longer match the way the Omo library now marks a missing object. The related handlers are being moved to ObjectState.NotInDatabase. The table trigger handler used Unknown, and the object type body handler used None. So NotInDatabase is probably the member that means "this object is not in the database", and testing for Unknown either misses dropped objects or no longer builds. The type enum has the same problem. The view and trigger values are probably plain View and Trigger now, not the DbObject_ prefixed forms. I will check the enum definitions before I commit to this, so I know which members really exist and what they mean.

I could keep Unknown and add NotInDatabase as a second condition. That would blur the meaning, though, because Unknown may now mean "not yet loaded" and not "gone". Treating an unloaded view as deleted would close editors and prune nodes by mistake. The other handlers change to a single test against NotInDatabase, and I want these to behave the same way. So I replace the condition and do not widen it. For the type argument I pass Trigger and not anything view-specific. That seems right, since a view trigger is still a trigger, and the view-ness is already carried by the first call that passes vOmoView. Whether the prompt text reads well with the generic type is worth a look.

There are several sites to cover. Two are in the edit/open path and two in the refresh path, one for the view and one for the trigger in each. The create-script path has two more, which log their errors before they return. Then there are the two calls to OnObjectDeletedPromptUser. The structure around them stays the same. A missing view still goes through the parent item when iParentItemID is not VSITEMID_NIL. The trigger check still runs after the view check even when the view check did not go on, and omoObject can still be null there. The comment that speaks of the "Unknown state" describes the old test, and I may reword it so it matches.

Beyond this handler, the same renames probably reach other command handlers and the command ID constants, which are moving from enumCmdSet members to flat fields such as cmdidEdit. I will search the project for remaining uses of ObjectState.Unknown, ObjectState.None and the DbObject_ type names. That way no handler is left treating a dropped object differently from the others.

A test should drop a view trigger outside the tool and then invoke open, refresh and generate-script on its node. Each should reach HandleObjectNotFound for the trigger item and not open an editor. The same test with the whole view dropped should report against the parent view node. It should also check that no report is made when the parent item is NIL. A further case should cover an object that exists but whose state is not NotInDatabase, to pin that it is not treated as missing. Finally, the delete prompt should be checked for both the view and the trigger type.